Several test classes change process-wide environment variables such as HOME, XDG dirs, TMPDIR and the backend URL. Only the cleanup tests run alone, so other parallel tests can see the changed folders, or write into the real user profile. All tests that touch process environment should run serially, isolated from each other and from the user's data.

Right now CleanupTests defines its own collection, CleanupHomeCollection, with parallelization disabled. It runs alone, after the parallel collections. Other classes that also touch the process environment still run in parallel collections. Account, performance and hardware advisor tests all depend on HOME, XDG_DATA_HOME, TMPDIR or GALNONOR_BACKEND_URL. Adding separate non-parallel collections per class would also stop them overlapping each other. So I want one shared collection, ProcessEnvironmentCollection, that every such class joins.

The cleanup tests drop their local definition and join the shared collection, and the doc comment's run-alone clause moves there too. On Linux the new collection's module initializer points XDG_DATA_HOME at a temp folder before any test runs, so the app-wide instances stay out of the user's profile. Elsewhere the cleanup tests still return early. A test should confirm the cleanup tests still pass inside the shared collection.